The result-calculation code for switch points and input/output points still uses the old names for the data I/O method, repeatability formula and output category constants. The rest of the project is moving to the consolidated constants: `IOMethods.UNDEFINED`, the `Categories` values such as `AnalogVariable` and `DigitalVariable`, and the new repeatability formula names. Until this code follows, it is out of step with the shared definitions. The uncertainty results must stay exactly as they are: the same retry for pre-calibrated references, the same repeatability term and the same resolution handling.

This code computes expanded uncertainties for switch set and reset points and for input/output calibration points. In three places it looks at a reference input whose uncertainty comes back illegal while its `DataIOMethod` is `PreCalibrated`, `FixedValue` or `Conventional`. In those cases it saves the method, sets it to a neutral "no method" value, asks `measModule.GetUncertaintyValue` again, and then puts the saved method back. The output side does the same, but only for `PreCalibrated`. That neutral value is currently written as `IOMethods.NotDefined`. The instrument-save code already stores `IOMethods.UNDEFINED` as NULL and treats it as "no method", so `UNDEFINED` is the value to pass here.

The repeatability term is chosen from `instruFunc.RepeatabilityFormula`. One value selects the standard deviation of the average. Another selects the plain standard deviation. Anything else gives a NaN `Value`. The code names these values `StdDevOfAverage` and `StdDev`. In the new naming they are `AVERAGE` and `RESULTS`. I map them one to one: `AVERAGE` picks the `...StandardDeviationOfAverage` properties and `RESULTS` picks the `...StandardDeviation` properties. This applies in all three places: set point, reset point and I/O point. The NaN fallback stays as it is.

The output category test is where I have to be careful about meaning, not just names. The code compares against `OutputCategories.AI`, `DI` and `Pulse` to decide whether a resolution term goes in. That term is the required resolution if one is defined, and otherwise it is built from the reading's precision. The instrument code now assigns `Categories.DigitalVariable` to digital outputs and `Categories.AnalogVariable` to the analog fallback. So the comparison has to use those same values, or the branch would never match and every output would quietly lose its resolution term or get NaN. I therefore compare against `Constants.Categories.AnalogVariable`, `DigitalVariable` and `Pulse`. I still need to check where `Categories.Pulse` gets assigned. That assignment code is elsewhere, and pulse outputs must really end up with that value.

Another option would be to keep an alias or a second enum so the old names still compile. That would leave two vocabularies for the same codes, and the point of this work is one shared set of constants. So I switch the references directly. Both the comparisons and the DB codes then come from a single definition.

One detail to keep intact: the input retries wrap the call with a local `backupDataIOMethod` and restore it afterwards. Changing the constant must not touch that save-and-restore order. I also want to confirm that the numeric codes behind the renamed members still match what is stored in the database. `DIOMCODE` and `CATEGORYCODE` are persisted, so if a value has shifted, results read back from old records would be classified differently. That needs a look in the constants module before I rely on the mapping. The `Constants.Categories` qualifier must also resolve to the same type the `Output.Category` property uses.

For tests, I want each repeatability setting checked on a point with known standard deviations. `AVERAGE` should use the deviation of the average, `RESULTS` the plain deviation, and any other value should give NaN, for set, reset and I/O points. For outputs of category `AnalogVariable`, `DigitalVariable` and `Pulse`, the resolution term should appear both with and without calibrator IDs, and other categories should get NaN. Finally, a pre-calibrated reference with an illegal first uncertainty should be retried with `UNDEFINED`, and on the input side its method should be restored afterwards.